Several projectile scripts in this file and its neighbours are full of redundant explicit casts. Unity object checks are written as `(bool)body`, `(bool)collider` and `(bool)attachAnchor` instead of plain truthiness checks. There are also pointless `(Vector3)`, `(float)` and `(ParticleSystem.MinMaxCurve)` conversions where the compiler already converts implicitly. The clutter makes the spin-and-release logic in RouletteAndReleaseProjectile harder to read and is out of step with how the rest of the codebase writes Unity null checks. The casts should be cleaned up with no change in behaviour.

In RouletteAndReleaseProjectile, every place that fetches a Rigidbody2D or Collider2D from a child projectile guards the use with `(bool)body` or `(bool)collider`. The same applies when the component switches bodies between Dynamic and Kinematic, disables colliders until release and re-enables them in the release logic. The setup code and the per-frame rotation update guard `attachAnchor` the same way, the latter together with `IsAttachedToOwner`. These casts are noise. UnityEngine.Object already defines an implicit bool conversion, so `if (body)` calls exactly the same operator as `(bool)body`. That includes Unity's destroyed-object check, where a destroyed component counts as false even though the C# reference is not null.

I keep the truthiness form rather than switching to `body != null` or `TryGetComponent`. Truthiness is the shortest form that still goes through Unity's overloaded semantics. `TryGetComponent` would restructure each block, which goes beyond a cleanup. I avoid `?.` and `is null` because they skip Unity's lifetime check and would change behaviour for destroyed objects. The combined condition `attachAnchor && IsAttachedToOwner` still compiles because the implicit conversion applies on the left operand of `&&`.

The same sweep covers nearby files. In TargetFollowProjectile the `(Vector3)` cast on `direction * currentSpeed * Time.deltaTime` can go only if `direction` is already a Vector3. If it were a Vector2, the `+=` onto a Vector3 would not compile without the cast, so I need to confirm its declared type. In GameManager, `(float)dWavesCleared` is redundant because the comparison with a float right-hand side promotes it anyway, as long as it is an integer type or already a float. In ShockwaveProjectile, MinMaxCurve has an implicit conversion from float, so the explicit wrapper on `startRotationZ` is unneeded. The `(bool)anim` in Despawn is the same Unity truthiness case as above.

None of this should change runtime behaviour, so the main check is that everything compiles and plays identically. I would still want to confirm by hand, or with a play-mode test, the edge case that matters most: a child projectile whose Rigidbody2D or Collider2D was destroyed mid-spin should still be skipped. Rings with no attach anchor should still spin in place, and colliders should stay disabled until release applies velocity.